Updating one pallet's code-disk record with ExecCodeDIskUpdate overwrites every code-disk row that shares the same warehousing (notice) ID. Other pallets or goods on that notice have their location, quantity and other fields replaced. An update should change only the row for the given pallet and goods. The test should prove that sibling rows are left alone.

Right now the update statement behind ExecCodeDIskUpdate filters only on WAREHOUSING_ID. A notice usually has several code-disk rows, one per pallet and goods. Updating one model therefore rewrites LOCATION_ID, GOODS_NUM and the other fields on every row of that notice. I plan to narrow the WHERE clause by adding the pallet and goods from the model, using Pallet_id and Goods_id. Those two values identify the row the caller means to change. I'll give them their own parameter names, :W_PALLET_ID and :W_GOODS_ID, so they can't collide with any name already used in the SET list. One thing still needs a look: whether callers depend on the broad update, or pass a model whose Pallet_id or Goods_id is empty and now match nothing.

The existing CodeDisk test only ever inserts one row, so it could never catch this. I'll add a second row under the same warehousing ID, with a different pallet, goods G2 and location L1. Then I update the first row to location L2 and assert that the second row still reads L1. Afterwards I delete the extra row with DelCiskCtl so the rest of the test sequence runs as before.